Issue 43: after File > New > Page, with "Launch the panel wizard" ticked on the Finish step, the page is written and selected in the Application Explorer, but the wizard that opens is the generic Add Panel Wizard, which asks for a new panel to insert. What users expect is the Table or Record Panel Wizard opened on the panel the new page already has, so they can go straight on configuring it. Cancelling that wizard should leave the page exactly as written. Finishing it should save the page.

Today, once the page creation dialog returns OK with a created layout path, the shared ShowDialog selects the page's node in the tree. If LaunchPanelCheckBox is checked, it loads the component definition from the layout's CBF file and calls AddPanelWizardDialog.ShowWizard with InsertPanelPosition.None. That is the cause: the Add Panel Wizard exists to insert panels, not to edit the one the page builder just produced. Selecting the tree node opens the page in the page editor, so I can work from there. I take Main.MainForm.Instance.objWebBrowserControl.PageEditor. If GetPageInfo() reports any records, I select the first record's StartingID tag. Then I call PageBuilderWizardDialog.ShowPanelWizard(editor, MainForm). That method probably chooses the Table or Record wizard from the selected panel. Only when it reports a finish do I call FileMenuHandler.Save(), so a cancel writes nothing. I considered keeping the CBF lookup and passing the component definition along, but the panel wizards work against the editor's selection, so going through the editor is the more natural route. The existing comment needs updating to say this.

Edge cases: a page with no records means nothing gets selected, and I need to check what ShowPanelWizard does in that case. A dialog that is cancelled, or that returns an empty path, still returns early as it does now.

For the test in JobsPageTests, I build the orders table page and snapshot its text, turn on design mode, and drive PageCreationDialog.ShowDialog. One timer fakes the wizard's Finish by setting WizardController.CreatedLayoutPath and returning OK. A second timer watches for AddPanelWizardDialog.Instance and closes it if it appears. WhenPanelWizardShown clicks "cancel". The test asserts that no Add Panel Wizard appeared, that the hosted form is a TableWizard, and that the file is unchanged.